Signals from a database loaded on all channels (channel -1) never show up in the graph. The signal browser creates them on channel -1, but frames arrive on a real channel, so they never match a configured signal and nothing is plotted. Such a signal should plot from whichever channel its frame arrives on, while databases bound to one channel keep working as they do now.

When a frame reaches the graph control, the first time its id and channel are seen it builds a list of ExtendedSignalObjects and caches it. Each one gets a SignalUniqueIdentifier from DBCSignal.GetUniqueKey, and that key is compared with the keys of _configuredSignalList. The frame side builds its key from CanMessage.SoftwareChannel plus the name from GetDatabaseName. A configured signal carries the channel of its database, which is -1 for a database on all channels. So a frame arriving on a concrete channel yields a different key, and the signal is silently dropped. Normalising -1 on the configured side would break the GetUniqueKey contract elsewhere. The better fix is for the frame side to use the channel of the database that defines the frame. I'm splitting the lookup in DataBasesManager so GetDatabase returns the Database object and GetDatabaseName delegates to it. Then I take both SoftwareChannel and DatabaseName from that one object.

The cache key can stay based on the frame's channel, since the computed identifiers are the same for any channel that resolves to the same database. GetDatabase returns null when no database defines the id. I still need to check that this branch only runs when GetMessageFromMessageList found a message, so that database is never null there. A test should load a database on -1, configure a signal as the browser does (channel -1), send a frame and assert the decoded value, 2000, is plotted.